The kitchen tests never check that an item can be taken back out of a tray into the hand; the tray test only re-clicks Hand. The check that OrderTable1 ends up empty belongs in the order-serving test, after the orders are scored.

The tray test puts Drink0 into HandableTray(Clone) and confirms it is the first contained item. It then clicks Hand again and asserts that the screen shows "Hand: HandableTray(Clone)" and that OrderTable1 holds nothing. That second half does not exercise the tray's own contents. The OrderTable1 assertion probably has little to do with this test, since nothing here obviously serves an order.

I will change the second half to look at Drink0 and click Hand. Then I can assert that the screen reads "Hand: Drink0" and that the same tray reference is empty, so taking an item out is pinned down as well as putting one in. I will move the OrderTable1 emptiness check to the end of the serving test, after Money shows "55". There it checks that served items are cleared from the table once the orders are matched and paid. No production code needs to change. If the removal path or the table cleanup misbehaves, these tests should now catch it.